Liu's quest has no test that covers its last step. Nobody checks that, once the Desert step is saved, the Final stage shows Liu's last item. Nobody checks that charging it brings Liu Kong in, or that winning the run then saves his unlock. A regression in the quest's wave timing or in the unlock save would go unnoticed. The stage-maps tests should cover that whole flow.

The stage-maps test for this stage ends after the pig bank check. Nothing drives Liu's quest in the Final stage. That stage currently has a single wave that passes by kills with a huge kill requisite and carries the final event, and LiuQuestFinal listens for wave 0. In the stage setup I am moving the final event onto a first wave that ends at the first kill, adding a second long wave, and having LiuQuestFinal wait for wave 1. That lets a test watch the item appear rather than find it already visible. The quest listens for waves only from about 0.3 s in, which is probably why wave 0 could not be observed reliably.

The test saves LiuQuestStep and loads stage 4. It asserts the item starts hidden, then kills the first enemy and expects the item to show within a second. It then stands the player on the item to charge it and taps Dash to skip the final event's screen. Liu Kong should join. Pressing H starts the final battle. The test waits for exactly one boss and an unpaused game, kills the boss, and expects gameFinished and LiuKong_unlocker saved.